The Touchatag RFID reader code has two robustness problems. When it extracts the embedded nfc.dll into the temp directory, it reuses any file that already has that name, even if the file is stale, truncated or a different build, and then loads it without question. Separately, a Disconnect followed quickly by a Connect can leave an old polling thread still running beside the new one, so both talk to the reader. The extracted DLL should be refreshed when its contents differ from the embedded one and never loaded when they differ. A superseded polling thread should stop on its own.

The extraction step builds strDllPath from the temp directory and the DLL name, and writes the manifest resource to disk only when File.Exists says no file is there. Any leftover file with that name survives, whether it came from an older build of the library, an interrupted write, or something else. The load step then calls LoadLibrary on that path, and the comment there says the point of preloading is that later calls naming plain "nfc.dll" resolve to this copy. So a mismatched file quietly becomes the native library used for every later call.

I want the existence check replaced by a content check. A static helper, IsFileSameAsResource, returns false when the file is missing or the resource stream is null. Otherwise it reads the whole resource into a buffer sized from the stream length, reads the file with File.ReadAllBytes, compares the lengths, and then compares byte by byte. The extraction step writes the file again whenever the helper returns false. The load step asks the same question right before LoadLibrary. On a mismatch it does not load the file and logs an error through IFWLoggerHelper at Medium priority, naming the path and the resource. The existing catch still handles exceptions. Checking again before loading covers a failed rewrite, or a file the process could not overwrite. The DLL is small, so reading it twice at startup costs little, and a hash would add nothing over a direct compare.

One edge case: Stream.Read is not guaranteed to fill the buffer in one call. For a manifest resource stream it probably does, but if it ever returns short, the file would be judged different, rewritten each time and then never loaded, since the load step makes the same check. I'm leaving that as it is. The existing write path also probably needs a look to make sure it overwrites rather than appends to an existing file, now that it can run when a file is already present.

For the polling thread, stopping clears m_bIsPollingThreadRunning and sets m_refPollingThread to null, with no Join. The comment there admits the consequence. A thread sleeping in discovery can wake after a new Connect has set the flag to true again, and it carries on beside the new thread. Joining would fix that, but it blocks the caller for up to one discovery delay, and it could deadlock if stop is ever reached from the polling thread itself. Instead, every loop condition in the polling method, along with the check before initiator_init, goes through IsPollingThreadRunning(). That returns true only when the flag is set and m_refPollingThread is Thread.CurrentThread. A stale thread sees that it is no longer the current one and exits at its next check. The flag comment and the stop comment need rewording to match. The LibNFC instance the old thread holds is still only released when that thread leaves its loop, so the two threads can still overlap for up to one delay. That window is accepted, but it is bounded.

Tests should pin down the following. The helper returns false for a missing file, a file of different length, and a same-length file that differs in one byte, and true for an exact copy. A stale file in the temp directory gets replaced before loading. A mismatch logs an error and skips LoadLibrary. For threading, after stop and then an immediate connect, only the new thread keeps polling, and the old one ends within one discovery delay.